In `ValidInput` of `TrustFloorCanonicalizer`, the UTF-8 byte order mark check uses a constant named `Three` as its length bound. The name says nothing about why the value is three. I want the constant named for what it means, so readers see the bound is the BOM length, with behaviour unchanged.

Right now `ValidInput` refuses inputs of length at most `One`. It then rejects input that starts with a UTF-8 byte order mark, checking `bytes.Length >= Three` before reading `bytes[0]` through `bytes[2]` against `Utf8Bom1`, `Utf8Bom2` and `Utf8Bom3`. The guard keeps the indexing in range, and the value is really the length of the BOM. Calling it `Three` gives only the number, so a reader has to work out the link. The name would also invite reuse for unrelated threes.

I'll rename the local constant to `Utf8BomLength` and use it in the guard. I'll keep the value 3 and keep the `>=` comparison, so the bounds check and every rejection stay the same. I could drop the guard and rely on pattern matching, but that changes the structure for no gain. The constant is local to the method, so nothing else needs updating. Existing tests should pass unchanged. A test worth having feeds exactly the three BOM bytes, and another feeds BOM bytes followed by content, and expects both to be rejected.